The C# for the small phase-transition example is hard to read because of needless clutter. Every species scale is built with an explicit BigInteger cast on the literal 1. Every F# set is built from a list cast to IEnumerable. The return value gets a redundant cast, a negative one is written as a cast expression, and two using directives are no longer needed. I want this code to read like ordinary hand-written C#, with behaviour exactly as before: the same groups for every species index, the same values elsewhere, and no new warnings.

The grouping method in PhaseTransitionSmall maps a species index to a set of SpeciesScale values. For B and for R it returns the same three-element set made of R, B and Z5, each with scale 1. For each of Z0 through Z5 it returns a singleton of that species with scale 1. Any other index, including one out of range, gets an empty set. Each set is built from an FSharpList made with nested Cons calls. The code is correct, but it is buried in casts. The literal 1 is wrapped as (BigInteger)1. Each list is cast to IEnumerable<SpeciesScale> before it reaches the FSharpSet constructor. The final return casts result to FSharpSet<SpeciesScale>. Further down, another method assigns -((int)1) for Z0.

None of these casts change meaning. C# has an implicit conversion from int to BigInteger, so passing 1 where the SpeciesScale constructor expects a BigInteger produces the same value. FSharpList<T> implements IEnumerable<T>, so the list binds to the FSharpSet constructor's IEnumerable<T> parameter without help. -1 is simply -1. I plan to drop every one of these casts and keep the branch structure, the comparisons against Reactions.idxByName and the explanatory comments as they are. The simpler version has the same behaviour and is much easier to scan.

I considered collapsing the six near-identical Z branches into a loop or lookup, or building the sets with a helper. The repeated shape of the code invites that. I am not doing it here. The goal is readability without any risk to behaviour, and restructuring the control flow is a separate decision that deserves its own review. Removing casts is purely mechanical and can be checked by reading.

There are a few places where this could go wrong, and I need to check each one. First, overload resolution. If SpeciesScale has, or later gains, a constructor taking an int or some other numeric type, then passing a bare 1 could bind to a different overload than the BigInteger one. I need to confirm that the type exposes only the constructor I expect. Second, the return cast. Removing it is only valid if result is declared as FSharpSet<SpeciesScale>. The declaration is above the branches, so I need to look at it. If it is typed more loosely, the declaration should be tightened rather than the cast kept. Third, the FSharpSet constructor: I should make sure no other constructor overload makes the call ambiguous once the argument is a plain FSharpList.

Dropping the casts also leaves the System.Numerics and System.Collections.Generic usings looking unused. I intend to remove both. That is only correct if nothing else in the file still refers to BigInteger, IEnumerable, List, Dictionary or similar, so I will search the rest of the file before deleting them. If something else still needs one of them, it stays. Callers should need no changes, because signatures and return types stay the same.

A test should pin down the observable results. For the B index and the R index, the group should be the three-element set of R, B and Z5, all with scale 1, and the two sets should be equal. Each of Z0 to Z5 should map to a singleton of itself with scale 1. An index not named in any branch, including one out of range, should yield an empty set and not throw. The other method should still return -1 for Z0. Beyond that, a clean build with no new warnings is the main evidence that the casts were redundant.